Hunting enemies drop materials a little more often than their configured percentages say. A drop chance of 0 still drops sometimes, and every other chance comes out about one point too high. Drops should happen exactly as often as the percentage states, matching how the in-game enemies, crit and double-shot rolls are meant to behave.

Each of the two material drops in Enemy_Hunting adds the base chance (Persent_Item_Drop_1 or _2) to the bonus from lab, accessories, skins, manual and drone. It then drops the item when that total is greater than or equal to the rolled number. The roll is probably an integer from Random.Range(0, 100), which gives 0 through 99, so I still need to check where Persent_Item_Drop_1_Randnumb and _2_Randnumb are set. With that range, ">=" succeeds on p+1 of the 100 values. That means a 0% item drops 1% of the time and 100% is no different from 99%.

The fix is a strict comparison, so that exactly p of the 100 values succeed. Changing the roll's range instead would also work. I keep the roll as it is and change the comparison, because the same ">=" pattern shows up in Enemy_InGame drops and in the crit and double-shot checks in Player_Hero_Lobby and Parts_Friends, and all of those should be changed the same way. Mission_Manager's special-enemy roll compares with "<=", so there the range shifts to 1..100 instead. A test should pin down that a 0% drop never fires, that a 100% drop always fires, and that a borderline roll equal to the chance does not drop.